The trigonometric simplifications in Expression raise the "undefined" error for tangent at 90° and for the reciprocal cases at 0 and 180° by casting the bare number 11 to Error. That hides what the error means. They should use the named divergence error so the code says its intent.

In Expression, three branches throw SSException((Error)11). One is the tangent case where item2 minus GetCorner180()/2 is zero. The other two are the branches where item2 is zero or item2 minus GetCorner180() is zero. The comment beside the first already explains that error 11 means the value is undefined, but the cast itself tells a reader nothing. Error already has a named member for this, ErrorNum11_Divergence, so I want all three throws to use it. Related code elsewhere is probably getting the same treatment, with bare numeric casts to MItemBrackets replaced by named values. Adding a helper or a new error type would be more churn than needed, and callers that catch SSException should keep working.

I assume ErrorNum11_Divergence is the member whose value is 11. I'll confirm that in the Error enum, because that assumption is what keeps behaviour identical. I'll also search the rest of the file for any other (Error)11 casts. A test should evaluate tan at 90° and the reciprocal function at 0 and at 180°. It should assert that an SSException carrying that same error is thrown each time, and that nearby angles such as 60° still simplify as before.